Levelled logging silently switches off whenever the process runs without write access to HKLM, for example as a standard user. Reading the LogLev setting should work for any account that can read the key, so log levels take effect without elevated rights.

Right now the method reads LogLev from HKLM\SOFTWARE\BELBERIA\SellaTro\Application, but it calls OpenSubKey with writable set to true. For a non-admin account that open typically throws, or probably returns null, and in either case the catch returns "". The comment here already says that an empty level turns every levelled log off. So logging quietly vanishes only because of permissions, even though the code never writes to the key. All it needs is GetValue.

The fix is to open the key read-only by passing false, and to update the comment to match. I considered catching the failure and then retrying read-only, but that keeps a write request nothing uses. If the key is truly missing, the catch still returns "" as it does today. A test should confirm that an unprivileged run with LogLev set still picks up the level. It should also confirm that a missing key or value still yields "".